When a customer type has a number of looks that is a multiple of three, some looks never appear. With three looks, every customer gets the base look. Customers should be spread evenly across all available looks, whatever the look count.

Right now lookIndex is computed as customerId * 3 modulo lookCount, with a second modulo so negative ids land in range. Multiplying by 3 only spreads ids well when lookCount shares no factor with 3. With three looks, every id times 3 is divisible by 3, so lookIndex is always 0 and the alternate looks are never used. With six looks only indices 0 and 3 are reachable. The fix is to drop the multiplier and take customerId modulo lookCount directly. Consecutive ids then cycle through every look for any count.

I cast to long so adding lookCount to the remainder cannot overflow, and I keep the second modulo for negative ids. I also update the comment's worked example to match. The lookCount of 1 case, when alternateLooks is null, still always gives 0.

A test should check that ids 0, 1 and 2 with three looks give 0, 1 and 2. It should also cover a negative id and the int.MinValue and int.MaxValue extremes.